The Connection class carries cryptic duplicate accessors (oin, oip, oir, oit, ohs) alongside readable ones that return the same fields. Callers mix them, which makes routing code hard to read and review. Remove the duplicates and have all callers use the descriptive accessors.

In RackBundleImporter, CanMerge compares two MidiRoutes with oin(), and the state-building code fills routeState.targetPort, targetName and targetKind from oit(), oir() and oip(). On Connection these are one-line aliases that return the same fields as GetSourcePort, GetTargetPort, GetTargetName and GetTargetKind, and ohs matches GetOwner. The behaviour is the same either way. The only cost is that a reader has to look up what each short name means. I'm removing the getter aliases from Connection, so every caller has to move over. That includes this importer, the exporter's validation, ConnectionCollector, KeyRangeMapPublisher and the MIDI test. I'm leaving the short setters (oio, oiq, ois, oiu) alone for now; that can be a separate cleanup.

This is a pure rename, so nothing should change: merge decisions and the saved route-state fields must come out identical. The existing round-trip test in AppMidiTests already asserts the source port, target kind and target port after a song loads. Once it is switched to the descriptive names, it should pass unchanged. A clean build confirms that no callers of the removed aliases remain.